The share-screen test opens the share screen, hides the share group and checks the server label. It never checks that the player's name shows in the info group, so a blank or wrong name on a shared card would pass unnoticed. The test should pin the displayed name.

The test opens the share screen through OpenShareScreen and asserts that Main/shareGroup is inactive. It then checks that Main/infoGroup/serverLabel matches ClientLogin.SelSrvName before clicking the Facebook button and expecting VNSDK.PendingShare. The info group also carries the player's name under Player/Name. Nothing looks at it, so a regression in how the screen fills that label would still pass. I add one equality check on that UILabel's text. I place it beside the server check, before the click, because the screen closes once the share is sent.

The expected value is "Dancer", which is probably the character name the test session logs in with. I still need to confirm where that comes from before I hard-code it. The sibling tests add similar assertions on displayed labels, sliders and an active flag, so a plain literal comparison fits. I don't need helpers or changes to the screen code.